The event provider classes in the QuickBooks application interop namespace cannot be built: their Dispose method calls Finalize directly, which C# does not allow. The classes also have no finalizer, so sinks that are still connected are never unadvised if Dispose is not called. Removing the last event handler or disposing also throws when the connection point is a plain managed object, such as a test double, and not a COM object. Dispose and finalization should both unadvise every remaining sink and release the connection point, and neither should fail.

Right now each event provider (lists, window watcher, toolbar menu item, transaction line item report) keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. When the last handler is removed, the remove accessors call Marshal.ReleaseComObject on the connection point and then set both fields to null. Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so this does not compile. These classes also declare no destructor, so Finalize has no cleanup in it that Dispose could run.

I will move the cleanup into a private Cleanup method and call it from a new destructor and from Dispose. Dispose keeps its SuppressFinalize call, so the work runs only once. I could put the body inside the destructor and try to reach it some other way, but the language does not allow that. A shared private method is the usual pattern and it keeps the comments on Dispose true. Cleanup takes the same lock on this that the accessors probably use. If a connection point exists, it unadvises each helper's m_dwCookie, releases the connection point, and nulls both fields. All of this sits inside a try/catch that swallows exceptions, because a finalizer must not throw when the event source is already gone.

ReleaseComObject throws if it is given something that is not a runtime-callable wrapper. So every release, in Cleanup and in each remove accessor, gets an IsComObject check first. With that check, a managed IConnectionPoint works, and a real COM one behaves as before.

Some edge cases. A second Dispose sees a null m_ConnectionPoint and does nothing. I assume Init sets m_aEventSinkHelpers whenever it sets m_ConnectionPoint, so Cleanup does not check the list for null. That assumption still needs a check in Init. If Unadvise throws partway through the loop, the catch leaves the fields set. That does not matter once the object is being finalized, but after Dispose the fields would stay stale. The same edit has to go into every provider that follows this pattern, including the ones in files I have not opened yet.

Tests should use a managed fake connection point. They should check that removing the last handler does not throw, that Dispose unadvises every cookie it handed out and then clears the state, that calling Dispose twice is harmless, and that an Unadvise that throws does not escape Dispose.